In GetAutoTrigger, the loop variables that collect ally statuses and enemy targets have single-letter names (a, b, o). One of them even reuses the lambda parameter name `a`, which makes the method hard to read. Rename them descriptively, with no change in behaviour.

GetAutoTrigger first builds two lists. For each living ally party, it adds the leader's and fellow's CharStatus to allyStatus. For each living enemy party and living enemy outpost, it converts them to EventTrigger.Target entries. The foreach variables are called a, b and o. In the ally loop, `a` is both the loop variable and the parameter of the Where lambda. The lambda scope keeps that legal, but a reader has to stop and untangle which `a` is meant. The names b and o say nothing about what they hold.

I'm renaming them to ally, enemy and outpost. These mirror the collections they come from. I'm leaving the lambda parameters as `a`, since they are short-lived and consistent across all three filters. This is a pure rename inside method scope, so no callers or other files are affected. Behaviour and list ordering stay identical, and no new test is needed beyond existing coverage of auto-trigger selection still passing.